When the UTF-8 strings option is on, which it is by default, every non-email subject attribute in a generated certificate request is encoded as PrintableString. Names with non-ASCII characters therefore come out wrong or get rejected. Those attributes should be encoded as UTF8String. Country must stay PrintableString as X.520 requires, and email must stay IA5String.

Right now, when SB_PKCS10_OPTION_UTF8_STRINGS is set in FOptions, the loop over Name rewrites each RDN tag. Email attributes get 22, and everything else falls into the else branch and gets 19, which is PrintableString. That undoes the point of the option. PrintableString cannot hold accented or non-Latin characters, so a common name or organization containing them is encoded with a tag that does not match its content. The fix is a three-way choice. Email stays 22. The country OID, tested with CompareContent against SB_CERT_OID_COUNTRY the same way the email check works, keeps 19. All other attributes get 12, which is UTF8String. I am keeping the mutation of the caller's Subject object as it is, and I am updating the comment above the loop to describe the new mapping.

A test should build a subject with email, country and a non-ASCII common name, with the option on. It should assert tags 22, 19 and 12 in that order. It should also assert that every other non-email, non-country attribute now gets 12. Other places that build names may assume PrintableString, so they still need a look.